In the screen transitions sample, the Show method stores the transition percent in a local variable whose name carries the member prefix `m_`. This makes it read like a field and can mislead readers. The name should follow the local naming convention, with no behaviour change.

Show reads m_oPassThroughTransition.TransitionPercent into a local named m_fTransitionPercent. It then checks whether that value is at rest at either end, meaning at or below 0 or at or above 1. Only in that case does it snap the start point. When a_bComeback is true, that means setting TransitionPercent to 1. The `m_` prefix is the class's convention for members, so a reader may think a field is being written or shadowed. In fact it is just a snapshot taken before any snapping. I'll rename it to fTransitionPercent, matching the `f` type prefix without the member marker, and update both uses in the condition.

The logic stays the same. The snapshot is still taken before the percent may be set, and the inclusive bounds stay as they are. I should check the other files touched alongside this one for the same misnamed local. I should also confirm that no real field named m_fTransitionPercent exists that this local was hiding, because then the meaning would need a closer look. A test only needs to confirm that mid-way interruptions still carry on without a jump.